On the auto-tune window's limits page, the server's maximum voltages show up as blank labels when the GUI runs under Mono. The values are there but invisible. Users need to see every voltage limit on every platform, with none of it cut off.

The helper in the line display that creates each value label sets its size to width + 2 by font.Height + 2, and it does this before assigning the text. Under Mono, a label that is only about as tall as its font apparently draws nothing, so the voltage values on the limits page disappear. The fix is to set the text first and then size the label to label.PreferredHeight, which the toolkit computes for the actual text and font. The width stays width + 2. I prefer this to a larger fixed padding on font.Height, because a guessed margin could still fall short on another runtime or font.

The test should open AutoTuneWindow and find iptgLineDisplayVoltages. It should collect the labels whose text ends in " V" and first assert that some exist, so the test cannot pass vacuously. Then it should check that each label's Height is at least its PreferredHeight, and name the offending text in the failure message.